The checksum computed over the first two template slots does not match the data that is finally written. Slot 0 gets the fingerprint after the sum is taken. The stored sum should reflect the actual contents of both slots so the device accepts the upload.

Right now the fingerprint buffer `huella` is copied into slot 1 of `m_TemplateData`. Then the loop adds up the first 2*NUMBER_OF_FINGERS*TEMPLATE_SIZE bytes into `cus`, and only after that is `huella` copied into slot 0. So the sum covers whatever slot 0 held before, which is probably stale or zeroed data, and not the template that ends up there. The value later stored as entry 0's checksum then disagrees with the bytes actually sent.

The fix is to do the slot 0 copy before the loop, right after the slot 1 copy, so both slots hold `huella` when the sum runs. I am not changing the loop bounds, the wrap behaviour, or how `chv` fills entry 1. A test should fill both slots from a known template and check that `cus` equals the byte sum of that template counted twice, with the same wrap the existing comments describe.